Scene loading requests given only a scene name end up with the wrong build index when the scene is not loaded yet, so duplicate requests are not caught. Scene notices without a name can also be wrongly treated as already loading, and a pooled loading info keeps a stale controller count. Requests and notices should match the right scene.

When a loading info arrives with LoadIndex of -1, the code resolves the index through SceneManager.GetSceneByName. That only finds scenes that are already loaded, so for a scene about to be loaded buildIndex is probably -1. Entries keyed by index then collide or never match. SceneUtility.GetBuildIndexByScenePath reads from the build settings. I believe it accepts a bare name as well as a path, but I still need to check that the names callers pass resolve. If a name is not in the build it still returns -1, and that case needs a look. The notice check has a second problem. It compares LoadName with param.SceneName without a guard, so a notice with an empty SceneName matches any info whose LoadName was reset to string.Empty. The notice is then pooled as if it were loading.

I guard the name comparison with !string.IsNullOrEmpty so that only index matches apply when there is no name. Comparing the index alone would lose name-only notices. The reset routine clears LoadIndex, LoadName and OnLoaded, but not mControllerNameCount. A reused pooled info would carry the old count, so I reset it to 0 there. Tests should cover three cases. A name-only request for an unloaded scene should get its build index. A notice with an empty name should not match an idle info. A recycled info should start with a count of zero.